The main form spells out the custom drawer profile's id as a bare string in more than one place, separately from the profile catalog. If the catalog's id changes, the custom-command box would stop enabling correctly and the fallback selection would point at a profile that no longer exists. The form should take the id from the catalog itself. The confirm-after-search code should also state plainly which settings snapshot it saves.

`SelectedProfileId` returns the id of the selected entry in `DrawerProfiles.All` when `_pulseProfileCombo.SelectedIndex` is in range. Otherwise, for -1 or anything at or past `Count`, it falls back to the literal "personalizado". The profile-change handler then enables `_pulseCustomBox` only when that id equals the same literal. The catalog already has `DrawerProfiles.CustomId`, so I will compare against that in both places. This only keeps behaviour identical if `CustomId` really is "personalizado", so I need to check that. I also need to search the rest of the form for any other comparison against the literal that would drift on its own. The out-of-range fallback should still mean "custom", so the box stays enabled when nothing valid is selected.

In the auto-search success path, `var config = baseConfig;` is a pointless alias. The comment above it stresses that the confirmed target, destination and IdCaja come from the snapshot taken before the search, not from values typed during it. Reading `baseConfig` directly makes that visible, and no later edit can quietly rebind `config` to the live form state. The command hex still comes from `profileFound`.

Tests should check three things. Selecting the custom profile enables the box and selecting any other profile disables it. An out-of-range index yields `CustomId`. Editing fields mid-search does not change the saved confirmed target, destination or IdCaja.